In the font scaling script, the local value holding the ratio of the inspector font size to `baseSize` is named as if it only applies to width. It is actually used for the Width, Height, Minimum and default (maximum) directions. Readers can wrongly assume the other cases are mis-scaled. Rename it so the name matches its use, with no change in behaviour.

The method takes `GetComponent<GUIText>().fontSize / baseSize` as a ratio and stores it in `widthScale`. The switch on `direction` then multiplies that ratio by `Screen.width`, by `Screen.height`, or by the min or max of the two. It rounds the result and writes it back to `fontSize`. The ratio itself has nothing to do with width. The name is a leftover of the Width case and makes the Height, Minimum and default branches look like copy-paste mistakes. I want a neutral name, `scale`, and I am keeping the single shared local rather than splitting it per branch, since every branch really does need the same factor. Nearby code is getting the same kind of cleanup, such as `param` becoming `rectHeight` and a local `enabled` becoming `rendererEnabled`. I will keep this rename within this method only.

Nothing about the arithmetic changes. Whether `baseSize` is an integer or a float, and so how the division behaves, still needs a look, but that is separate from this rename. A test should confirm the outputs are identical for each direction. The commented example is useful for that: size 24 at base 480 on a 960-pixel-wide screen gives 48.